The server already sends rows for fortune herald, gold box, legend cards, dragon and expedition inside the data payload, but the client's central database manager ignores those tables. Nothing holds them after login or after later updates, and a full reload does not clear stale state for them. Screens for these features (hero cards and parliament positions, expedition progress, fortune herald wish progress, gold box) have no data to read or listen to. The manager should keep, update and reset these five tables the same way it already handles strength prove, tactics skills and kingdom revolution chests.

The manager holds one public database object per server table, such as DB_StrengthProve, DB_TacticsSkill and DB_KingdomRevolutionChest. The full-load path calls Clear on each of them, then JobManager.Instance.Clear(), then hands the payload to UpdateDatas. UpdateDatas checks the tables hashtable for each known key and forwards that entry with the timestamp to the matching object's Update. Any key it does not check is dropped. That is why "fortune_herald", "gold_box", "legend_card", "dragon" and "expedition" never reach the client today.

The table classes for four of these now exist. FortuneHeraldDB keys rows by layer_id. GoldBoxDB keeps a single row. LegendCardDB keys rows by the uid and legend_id pair. ExpeditionDB keys rows by uid. Each one exposes Update(object, long), Clear() and an onDataChanged event. DragonDB is also referenced, and I expect it to follow the same shape, but I still need to check that it has a parameterless constructor and the same Update and Clear signatures. This manager should only own and feed these objects. The per-table decoding and lookup logic stays in the table classes.

For each table I need three additions, and they should mirror what is already there. First, a public field created at construction, so callers can subscribe to onDataChanged before any data arrives. Second, a Clear call in the reset sequence before JobManager.Instance.Clear() and UpdateDatas. Third, a ContainsKey branch in UpdateDatas. I'll place fortune herald and gold box next to strength prove, legend card and dragon after tactics skill, and expedition after kingdom revolution chest, so related entries are easy to find in the field list, the clear list and the update chain. A dictionary of key-to-handler delegates would be shorter. The file is one flat, explicit chain, though, and mixing styles would make it harder to read.

Clearing matters for correctness, not just tidiness. FortuneHeraldDB.Clear also resets GroupId. GoldBoxDB.Clear sets its single row back to null, so GetMyGoldBoxData returns null until the server sends a row. If I leave any of these out of the reset, a re-login or account switch would show the previous player's layers, cards or expedition state. ExpeditionDB.GetMyData already returns an empty ExpeditionData when no row exists, so callers before the first sync are covered there.

A few edge cases need attention. A payload may carry only some of the keys; each branch is guarded independently, so a missing table is simply skipped. Rows missing their key fields are skipped inside the table classes, for example legend cards without uid or legend_id. I'm assuming the key strings match what the server emits. "dragon" is generic enough that it should be checked against the server schema. Order inside UpdateDatas should not matter much for these tables. FortuneHeraldDB does rely on GroupId, but that is set from the activity info call, not from this chain.

A test should feed a full load containing each of the five keys and assert that each table object then returns the rows, such as LegendCardDB.Get(uid, legendId) and ExpeditionDB.Get(uid). It should then perform a second full load without those keys and assert the tables are empty: GoldBoxDB returns null and FortuneHeraldDB's GroupId is null. A partial update carrying only "expedition" should fire ExpeditionDB.onDataChanged and leave the other tables untouched.